The mail backup code works, but it is hard to read and maintain. The Exchange folder-name length limit is written as a bare number in two places instead of coming from the shared setting the rest of the backup uses. Aspose types are spelled out with full namespaces in some places and not in others. Several objects are created only to be thrown away, and a read-flag variable is captured in every message loop but never used. The per-folder PDF variables are named as directories although they hold a file name and a file path. Please tidy this up without changing any behaviour.

The folder lookup first cuts a combined folder path that is longer than 249 characters down to 249. Then it asks FolderExists for the folder and falls back to creating it. The 249 appears twice as a literal, once in the comparison and once in Substring. The project probably keeps folder-related settings on global_var, next to ews_folder_separator, and I believe a folder length value already lives there as ews_folder_length. I still need to check that its value is 249, because the comment above the check says 249 and the truncation must stay exactly the same. If the value matches, I use global_var.ews_folder_length in both places. Then the comparison and the cut can never drift apart.

Several locals of type ExchangeFolderInfo are set to a new ExchangeFolderInfo and then passed as out arguments to FolderExists, or replaced by CreateFolder. The out parameter always overwrites them, so the allocation does nothing and suggests a default value that is never read. A plain declaration is enough, because the compiler's definite-assignment rule is met by the out call. The same applies to the FolderInfo in convert_to_pst, which I expect every branch to assign before it is used. That needs a look, since removing the initializer will fail to compile if some path reads it first.

The full namespaces (Aspose.Email.Clients.Exchange.ExchangeFolderInfo, Aspose.Email.AsposeInvalidOperationException, Aspose.Email.Storage.Pst.PersonalStorage) sit next to unqualified uses of ExchangeFolderInfo, FolderInfo, MailMessage and MessageInfoType in the same file. So the needed using directives are probably already there, and I can shorten these names to match. If a short name turns out to be ambiguous, the build will report it, and that is the place to keep the qualifier. In each message loop, message_read_flag is copied from message_info.IsRead and never read again. I remove it, and FetchMessage and the filter call that follow stay exactly as they are. The extra parentheses around attachment_path.Split('\\') go as well.

In the conversion path, message_pdf_directory holds the folder's last segment plus the extension, which is a file name. conversion_pdf_directory is that name joined under folder_path, which is a full file path. Those names are misleading, especially beside conversion_pdf_path and message_pdf_path, which are the temporary files. I rename them to folder_pdf_file_name and folder_pdf_file_path. Every place they are used has to follow: the first-message GeneratePdfFromFile, the copy and merge used for later messages, and the per-attachment copy and merge. The order stays the same. The folder PDF is copied aside, the new piece is rendered or taken as is, and the two are merged back onto the folder PDF.

The main risk is that I accidentally change behaviour. The length check keeps its strict greater-than, so a name of exactly the limit is left alone. The attachment loops still embed each file under the part after the last backslash. Nothing about the order of merges or the names of the temporary files changes.

Tests should pin down behaviour that must not move. The folder name should be truncated only when it is over the limit and should keep exactly the first limit characters, and two long names with the same prefix should still resolve to the same folder. The folder PDF should still end up at the folder path plus the last segment and extension, for example Inbox\Inbox.pdf. A second message and each attachment should be merged onto that same file, not onto a temporary one.